The supplier/sale-way profit report has wrong figures. When any of a row's sale, POS or POS-return amount columns is empty, that row's whole sales amount is lost. The sales total and the average margin rate then come out too low or wrong. In one variant of the query, each daily-summary row also counts once for every branch price record of the item, so totals are inflated. The report also uses a caller-supplied sort value as written. Sales and margin figures must be correct, and the sort must accept only plain column names.

The report builds its data from t_da_jxc_daysum. It computes sale_amt as the sum of A.so_amt + pos_amt - pos_ret_amt, and avg_rate divides profit plus kb_amt2 by that same sum. In SQL, adding NULL to anything gives NULL, and SUM skips NULLs. So any daily row where one of the three amount columns is NULL drops out of the total entirely. It does not count as zero in just that column. The sale_amt figure comes out understated. The avg_rate check against zero and its divisor use the same expression, so the rate is skewed too. The fix is to wrap each term in isnull(...,0) inside the SUM, in both places where the expression appears and in both query variants. The outer isnull stays to cover the case where there are no rows at all.

The second query variant joins t_pc_branch_price on item_no only. If an item has a price record for several branches, every daily row is repeated once per branch. That inflates sale_amt, sale_qty, avg_profitamt and kb_sale_amt. The supplier that comes back for the row may also be the wrong one, because the supplier is picked through p.supcust_no. The branch table D is already joined on left(A.branch_no,4), so that four-character prefix is clearly how this code maps a daily row to its branch. I add p.branch_no = left(A.branch_no,4) to the price join, so each daily row matches the price record for its own branch. This is an inner join. A daily row whose branch has no price record for the item drops out, where before it matched some other branch's record. That seems right for a per-supplier report, but it is worth checking against real data. The first variant's join conditions still need a look to confirm they don't have the same problem.

On sorting, the method uses the caller's sort string in place of the default "avg_profitamt desc". It formats that string straight into the ROW_NUMBER() OVER(ORDER BY ...) clause. I want sort to be only a column name. Before it is used, I check that every character is a letter, a digit or an underscore. If not, I clear it to an empty string. That way the default sortStr applies, and since sort is empty, no ASC/DESC suffix is added either. I chose this over a fixed whitelist of column names because the grid can sort on any of the output columns, and a character check covers them all without keeping a second list. One note: char.IsLetterOrDigit also accepts non-ASCII letters. I need to confirm that System.Linq is imported for All. The filter string is still put into the query as given, and it should get a separate look.

Edge cases: a null or empty sort behaves as before. A sort like "sale_amt desc" has a space, so it now falls back to the default ordering. Callers are expected to use the asc flag for direction anyway. The rate division is protected, because the zero check and the divisor are now the same expression.

Tests should pin down several cases. A daily row with so_amt NULL and pos_amt set still counts toward sale_amt and avg_rate. A row with all three amounts NULL counts as zero. An item priced at two branches is counted once in the second variant, under its own branch's supplier. A sort value with spaces or punctuation gives the default ordering. A plain column name with asc true or false sorts as requested.